The session manager keeps its session table in a static dictionary. Callers creating, refreshing or checking sessions use that dictionary, and so does the background thread that expires idle sessions, all without any coordination. Under concurrent load this can throw during enumeration or quietly corrupt the dictionary, which leads to lost sessions, false "not found" answers, or a crashed expiry thread. Every read and write of the session table should be made mutually exclusive, so that concurrent session activity and timeout cleanup behave correctly. The public methods and their behaviour otherwise stay as they are.

Right now `dicSesNoTime` is a plain `Dictionary<string, DateTime>`. Several paths touch it. Session creation adds a new GUID key with `DateTime.Now`. The refresh path assigns `dicSesNoTime[strSessionNo] = DateTime.Now`. The lookup walks an enumerator comparing keys with `CompareTo`. The monitor loop enumerates all entries, collects the keys whose age exceeds `defTimeOut` minutes into an `ArrayList`, and then removes them. The field's own doc comment already admits that this sharing happens without a lock. `Dictionary` isn't safe for concurrent mutation. An add or indexer write running during another thread's enumeration invalidates that enumerator and `MoveNext` throws. Two writers racing on a resize can leave the internal buckets inconsistent.

The smallest fix that matches the code is to take a single monitor around every access, locking on the dictionary itself. The field is static, assigned once at declaration and never reassigned here, so the lock object stays stable. I could switch to `ConcurrentDictionary`, but that changes the field's type. The lookup uses `Dictionary<string, DateTime>.Enumerator` explicitly, and the expiry pass relies on collect-then-remove. Locking keeps every call site's logic intact and just wraps it. A separate private lock object would be slightly cleaner, because locking on a collection instance is unusual. The dictionary is private, though, so nothing outside can contend on it, and locking on it keeps the change small.

For the monitor thread, I'll put both the enumeration and the removal loop inside one lock region. That way nobody can refresh a session between the moment it is judged expired and the moment it is removed. Otherwise a session touched in that gap could be dropped right after it was renewed. I'll leave the `break` check and the `mrNotifyEvent.Set()` outside the lock as they are, so the loop exits and signals without holding it. Holding the lock for the whole sweep blocks callers briefly, but the sweep is only an in-memory scan, so that's acceptable.

Edge cases: the refresh and lookup paths guard with `dicSesNoTime != null` before locking. Since the field is initialised at declaration that check is effectively always true, and I'll keep it. The refresh path will still upsert an unknown key through the indexer, which is existing behaviour. Creation still uses `Add`, which throws on a duplicate. I'll leave the comment about GUID collisions. The lookup's `break` inside the lock is fine because leaving the block releases it. I'll also update the field's doc comment to say that every access takes a lock on the dictionary. It is worth checking whether any other member of the class touches `dicSesNoTime` outside these methods. Any such access needs the same lock.

Nothing outside this file should need to change, since signatures stay the same.

A test should hammer creation, refresh and lookup from several threads while the expiry loop runs with a small timeout. It should assert that no `InvalidOperationException` escapes and that every created session is found until it expires. A second test should confirm that a session refreshed before the timeout survives a sweep, and that one left idle past `defTimeOut` is reported as not found.